When the sally unit select screen plays the operator voice, the choice between the event (fire-support) line and the normal line is made with bare index numbers into voiceList. These should refer to the shared voice-slot definitions so the intent is clear and stays consistent if slots change.

In this branch of SallyUnitSelectView the code stops the current voice and then picks one to play. If backupObj exists, its BackupTransition has backupIsSelEvent set, and voiceList has more than one entry, it plays voiceList[1], the fire-support voice. Otherwise it plays voiceList[0]. The literals 0 and 1 only make sense if you already know how voiceList is laid out, and the length check repeats the 1 separately, so the two could drift apart. I'll use SUSResDefine.SUS_EVENT_VOICE_SEL_UNIT for the event slot, in both the length guard and the index, and SUS_OPERATOR_VOICE_SEL_UNIT for the default slot.

I still need to confirm that these constants in SUSResDefine equal 1 and 0, because then behaviour doesn't change. The comparison stays "Length > index", which protects the event index. The fallback still does no length check, so it assumes voiceList is never empty, just as it does now. A test should check both cases. When the event is selected and voiceList has two entries, the second clip plays. When the event isn't selected, or voiceList has only one entry, the first clip plays.